Closing a label document while its print preview is still open leaves the preview behind as an orphaned MDI child. Closing the label should also close its preview, with no error shown. Users should not have to tidy up previews for documents that no longer exist.

Today the preview is a maximized MDI child that knows nothing of the document it came from. The main window's close-preview button closes it, but File > Close on the document only closes the document. The preview's FormClosed handler then hides butClosePreview and activates LabelComponent.DesignSpace.ParentForm. If that form is already being closed or is gone, the Activate call could probably fail. My plan is to register the preview with the owning frmMidaDexDocument through its existing AttachASpawedForm, so the preview goes when the document goes. I still need to confirm that this method closes spawned forms on the document's close. With that in place, FormClosed only needs to hide the button, so I'm merging it with the Deactivate handler into one hideClosePreview.

Dropping the explicit Activate is a risk. The existing assertion that the document becomes ActiveMdiChild after butClosePreview is clicked must still pass, presumably because MDI activates the next child on its own. The test name should now cover both ways of closing. The test should then open a second preview, activate the document, and click miFileClose. It should then pin down that no frmErrorDisplay appears and that the preview is disposed.